The options screen has an "invert Y axis" setting, and it is saved and read back at start. Today it has no effect on play, because the thumbsticks still report their raw vertical direction. Players who choose inverted controls should get the flipped vertical direction on both sticks.

Right now GetThumbsticRight and GetThumbsticLeft return curPlayerState.ThumbSticks.Right and .Left unchanged. HUD.optionsText already holds isYaxisInverted_cur, and the options tests set it through UpdateInverYAxis and check that it survives a restart. Nothing in these two getters reads that flag, so the option has no effect wherever the game reads the sticks through them.

I'll multiply each returned vector by a Vector2 whose X is 1 and whose Y is -1 when isYaxisInverted_cur is set, and 1 otherwise. Putting it in the public getters means every caller picks up the setting without edits. getCurThumbStickValue still reads the raw state, and I need to check whether anything that steers play goes through it. A test should set the flag and confirm that the Y component flips and X does not. It should also confirm that with the flag off, the values are the same as before.